A site page that runs a search has no way to ask which search scopes the installed modules offer, such as "forum posts only" or "this information block only". Each module knows its own scope, but the Search module cannot collect them into filters a page can apply to a query. Pages need this list, each scope with a name, a system name and a ready-made filter, so results can be narrowed by module.

Today this class only turns a form filter into a search content group filter: each form filter item becomes a BXSearchContentFilterItem. Nothing gathers the scopes themselves. The Search module cannot reference forum, iblock or other modules directly, so I will broadcast a BXCommand named "Nordenex.Search.ProvideFilter" and read every entry in CommandResultDictionary. That keeps the dependency pointing from the modules to Search. The alternative is a registry that each module fills at install time, which would need new storage and would go stale when a module is removed. I skip any answer whose CommandResult is not Ok or whose Result is not a BXParamsBag<string>, so one odd module cannot break the list. From each answer I take "name" and "systemName". I then build a BXFormFilter with an Equal item for each of moduleId, itemGroup and param1, but only for the keys the answer contains. That means a module can scope by module alone or go down to a group and a parameter.

One edge case needs care: an answer that names none of those three columns gives an empty form filter. Applying it would probably match everything, so it still needs a look. The file needs the Nordenex.Modules and Nordenex.DataTypes usings for the command and the params bag. The modules that own content probably have to answer the command, which still needs checking in each module. A test should check that a search page restricted to one module's scope returns only that module's items. It should also check that the scope's filter converts back into a search content filter the query accepts.